In PlayerMove, the touch check that starts a roll stores its condition in a variable named `longtap_on`. But the check is on a tap count above one, which is a double tap, not a long press. The misleading name makes the control logic harder to follow and maintain. The name should say what the gesture actually is.

There are two places in PlayerMove that loop over `Input.touches`. Each one sets `rolling_on` and plays the rolling SE when three things are true: the touch phase is `TouchPhase.Began`, `touch.tapCount > 1`, and `rolling_lock` is not set. The flag for the tap-count test is called `longtap_on`. Nothing here measures how long a touch is held. A tap count greater than one means repeated quick taps, so the name points the reader at the wrong gesture.

I'll rename the local to `doubletap_on` in both blocks and leave the condition exactly as it is. Behaviour should not change at all: the same comparison, the same `rolling_lock` guard, the same result. The variable is local to each loop, so nothing outside needs updating. I'm not adding a constant or a helper for the shared check, because the goal here is only clearer naming. A quick check should confirm that a double tap still triggers a roll and a single tap does not.